The savegame marker attributes for specially serialized types and entity components carry no information. A class can be tagged, but it cannot declare whether it is serialized on its own or owned by its entity or settlement prefab, nor which type is written. The savegame system and tooling cannot tell these cases apart from the markers alone. Each marked type should state this explicitly.

Today SavegameSpecialSerializedAttribute and SavegameEntityComponentAttribute are empty marker classes. Something like ManualDestinationScheduler or TransportManagerUser is tagged, but nothing says how it is handled. I want the attributes themselves to carry that. A small enum with two values covers it: Serialize, and EntityComponentOwnedByEntityOrSettlementPrefab. The special-serialized attribute then holds a handling value and the serialized Type. The entity-component attribute holds separate save and load handling, because those two paths could probably differ.

I am keeping the parameterless constructors so existing bare usages still compile while I migrate the call sites. I am using public fields rather than properties to match the plain style of this file. Defaults fall to Serialize and a null type, and any reader of these attributes probably needs to treat that null as unspecified. I am updating the known users to pass explicit values: ManualDestinationSlot, ManualDestinationScheduler and its nested ProductToIndex, WarehouseManualDestinationManager, TransportManagerUser, and ManualDestinationSource. A test should check that each tagged type reports the expected handling by reflection, and that savegame round-trips are unchanged.